The application model no longer builds against the reorganized WELBELIX common library. The load and save result enumerations now use different member names. Interfaces and Windows Forms helpers have moved into their own namespaces, and the version-check helper for forms has moved with them. Please bring the model back in line so it compiles. Each prompt outcome (discard, skip saving, cancel closing, nothing to save, import failure or newer file) must still map to the same meaning the callers expect. The application log should also start when the model is constructed, next to the user's data, so that early problems are recorded.

The model's prompts currently return result values that no longer exist. On "No" to the dirty-events prompt, `LoadEvents` gives back `LoadResult.None`. `SaveTasks`, `SaveEventsOnly` and the combined save return `SaveCloseResult.Cancel` on "No" and `SaveCloseResult.None` on "Cancel". `NotNeeded` is returned when nothing is dirty. The import handlers switch on `FileError`, `NewerFileVersion` and `Success`, and the manual version check calls `InternetLibrary.CheckForNewVersion`. The library now uses new names, so none of this resolves.

I can't just rename each member to whatever sounds closest. The old names were misleading: "Cancel" meant "the user declined to save, carry on closing", and "None" meant "stop the close". The form closing handlers already test for `CloseCanceled` to set `e.Cancel`, and they treat `SaveSkipped` as a quiet outcome. So "No" must map to `SaveSkipped` and "Cancel" to `CloseCanceled`. The clean case maps to `NoSaveRequired`. If I swapped the first two, answering "No" would keep the window open and "Cancel" would close without saving. I'll update the summary comments above `SaveTasks` and `SaveEventsOnly` so they name the new values and don't keep describing the old confusing ones.

For loading, the discard prompt becomes `LoadAborted`, and the import switches use `Failed`, `NewerVersion` and `Succeeded`. One edge case: `FormLibrary.DisplayLoadMessage` shows "Load operation aborted." for `LoadAborted`. The old `None` probably showed nothing, so anything that feeds the declined-discard result into that helper would now show an error box. I need to check the callers of the model's load path to see whether this happens. The import switches only handle those three cases, so any other result still shows no message.

The library split also needs changes outside the enums. Interfaces now live in `WELBELIX.CommonLibrary.Interfaces`, the forms libraries in `Windows.Forms.Libraries`, and forms in `Windows.Forms.Forms`. I'll add those namespace imports rather than fully qualifying every use, because the file uses these types in many places. The version check moves to `FormsInternetLibrary.CheckForNewVersion` with the same arguments. As far as I can tell, the non-forms internet helper no longer accepts an owner form, and the forms one does.

For logging, I'll call `WELBELIX.CommonLibrary.Support.Log.Current.InitializeLog` first in the constructor, before any field is set. It points at "WinReminders.log" inside `FileLibrary.GetLocalUserPath("WELBELIX", "WinReminders 2005")`, so the log sits beside the user's data. Running it before the check, start-up and read-only handling means those paths can log too. Doing it in the entry point instead would miss anyone who builds the model elsewhere, such as tests. I still need to confirm that `InitializeLog` tolerates a missing directory, or that `GetLocalUserPath` creates the directory.

Other files change alongside this one and need to agree with it. The task manager form's closing handler, the main form's closing handler and the message helpers in the controls project all switch on the same results. Tests should pin the prompt mapping: "No" gives `SaveSkipped`, "Cancel" gives `CloseCanceled`, and a clean list gives `NoSaveRequired`, for both tasks and events. They should check that declining the discard prompt gives `LoadAborted`. They should also check that a close handler given `CloseCanceled` sets `e.Cancel`, and that constructing the model creates the log at the expected path.